A new game's opening message (system event 4, and likewise event 22) cannot be skipped. The player has to page through every line even though the game is meant to let the back key skip it. The opening's pictures are also never released when the event finishes. The back key should skip the running opening message. Each page should still take its effects, such as gold, GP and the weapon. Skipping should stop at any choice and end with the event. The opening's pictures should be freed afterwards, and the gifts must be granted exactly once.

Today the message step only advances a page when the player presses a key. Then `scr_msg_put_cnt` either jumps to `scr_msg_cnt_max` or grows by 2 per frame. There is no notion of a skip that keeps going across pages. `prologue_skip_chk` exists to say when skipping is allowed, but nothing in the message loop asks it. I plan to check it where the page's message is being shown. When it allows skipping, I set `backKeyChk` to `_KEY_DIR_SOFT1` so the soft key acts as the back key. A press of that key in `joyTrg` turns on a new `scr_msg_skip` field. While the field is set, each page is forced to its full length and treated as keyed. The page's commands still run, so the opening's gifts are granted as if read.

I don't want to skip straight to the event's end. That would bypass the codes on later pages and lose the gold, GP and weapon. Choices are the main edge case. If `scr_choice_cnt` is above zero, I clear the skip so the player actually picks. Pages with `scr_msg_win_hide` set never reach this branch, so they are not affected.

`scr_event_end` has to undo all of this. It clears `scr_msg_skip`, and it resets `backKeyChk` only when it still holds our soft-key value, so it doesn't clobber another owner. It also calls `prologue_img_clr` when `scr_hensu[0]` is 1 and `scr_hensu[3]` is 4 or `KEY_DIR_8`. The pictures are loaded elsewhere via `prologue_img_set` when `iniMesFlg` starts the event. A test should start a new game and skip the opening with the back key. It should then check the gifts, warp away and back, save, and load from the title. After each of those steps, it should confirm the opening does not replay and the gifts are unchanged.